When the login/account-check callback does not take the success branch, the game just sits there with no recovery. It should call the login-failure handler if one is registered and this is not a relogin, and otherwise restart loading. Also, a restart currently leaves the old manager's GameObject alive.

Today the callback only acts in its success branch. There it may tear down the socket and then calls _CompareAccount with the user info and target scene. If that condition fails, nothing happens, so the player is stuck. I want a fallback that depends on context. On a first login (pIsRelogin false) where vBribevelPlus.aLoginFailuerAction is set, I call that action and let the login UI deal with it. In every other case I call RestartLoading, which cancels notifications, marks the manager unauthenticated, destroys the socket and reloads vLoadingSceneName. A relogin without a handler, or a first login without one, therefore goes back to loading.

RestartLoading calls Destroy(this), which removes only the component. The GameObject survives the scene load, probably because it is kept across scenes. Reloading the loading scene could then leave an empty object behind, or a second manager next to a fresh one. I will use Destroy(gameObject) instead. Destroy is deferred to the end of the frame, so the statements after it still run. Tests should cover three cases: a first-login failure with a handler calls the handler and does not restart; a relogin failure restarts; and after a restart only one GameManager object exists.